The GPS origin rounding precision is hard-coded as the literal 3 at several call sites in the location service. The precision should be defined in one place, so it can be tuned consistently and cannot drift between the normal, debug-GPS and no-permission paths.

Right now each path that sets `Origin` calls `Origin.Reduce(3)` when `ReduceGpsAccuracy` is on. This covers the normal location update, the debug GPS read from `PlayerPrefs` under `DebugGpsKey`, and the `DefaultGps` fallback when the user denies location access. The comment says 3 decimals is about 111 m of latitude, which keeps small jitter from moving the scene. Repeating the number in three places invites someone to change one and miss the others. This matches the wider cleanup elsewhere, where literals such as the 15 s capture cap and the 750x1334 reference size move into `Config`.

I'll replace each literal with a single `GpsAccuracy` value and keep it at 3, so behaviour is unchanged. I still need to confirm where `GpsAccuracy` is declared and that its type fits what `Reduce` expects. The comment stays accurate only while the value is 3. A test should check that all three paths round the origin to the same number of decimals when `ReduceGpsAccuracy` is true.